The Balsamiq label import sets label bounds through an older form of Bounds.Create, which took only maximum sizes and a single wrap switch. Bounds now describe sizing as a minimum and maximum for each dimension, with separate automatic-sizing choices for width and height. The import should use that form and size labels exactly as it does today.

The label placement has two paths. For the alignments the comment calls "other" (centered or right-aligned), the width becomes the larger of bounds.Width and the text width measured by CharacterWidthMapper. The box then gets wrap: true with int.MaxValue maxima. The remaining path keeps bounds.Width and uses wrap: false. Both paths move the top down by TopMargin and reduce the height by the same amount, so the bottom edge stays where it was. A single wrap flag cannot say which dimension may grow, so I map it explicitly. Wrapping text inside a fixed-width box means the width is fixed and the height is automatic, so autoWidth is false and autoHeight is true. The non-wrapping path turns both off. I pass 0 as each minimum and keep int.MaxValue as each maximum, so no limit is added beyond what the old calls set.

Any other callers of Bounds.Create that still pass wrap probably need the same translation, and I still need to check for them. A test should check two things. A centered label with text wider than its box keeps the measured width and has an automatic height. A left-aligned label keeps a fixed box whose bottom edge is unchanged. I leave the height - TopMargin arithmetic for very short boxes as it is.